The test fixture that seeds a voucher clearing two advances passes its amounts as plain whole numbers. These should be written explicitly as two-place money values. That keeps the seeded data consistent with how currency is stored and compared, so the test checks real decimal amounts and not integers that only happen to match.

Right now the test calls AddVoucher with the amount 1000. That is an integer literal, so it probably gets converted implicitly to whatever parameter type AddVoucher declares. The raw SQL insert into mis.VCPay2_Item writes Advance_Amount as 500. The advances themselves are seeded with 1000 and 500 through AddAdvance. The voucher side is what the test later checks against the picked advance numbers. So I want those amounts to be unmistakably money values.

I'll pass 1000.00m to AddVoucher and write 500.00 in the SQL literal. Then both the typed call and the raw insert carry the same two-decimal form. I'm leaving AddAdvance's arguments as they are, and no other statements in the setup need to change. I should still check that AddVoucher's amount parameter accepts a decimal. After that, the test should still pick the same advance entries against ฎ.1/2568.